The class that wraps database transaction operations is named IxneZo, which says nothing about its purpose. Readers of dialogs such as SurfaceInformation must dig into it to learn what it does. It should carry a descriptive name, applied consistently everywhere it is used.

SurfaceInformation keeps the container it receives in its constructor in the field m_TransactionConatiner, typed as IxneZo. Its doc comment describes it as the class "for implementing database transaction operations" over a Document. The type name is unclear and hides that role. The field and parameter names already say "TransactionConatiner" (misspelled), and the other classes' fields and properties say "TransactionContainer", so renaming the class to TransactionContainer brings the type in line with the names the code already uses. The class keeps its constructor signature and members, so this is a rename only, not a wrapper or alias.

In this file only the field type and the constructor parameter type change. I am deliberately leaving the misspelled field name m_TransactionConatiner alone so the change stays a pure type rename. Every other reference has to switch in the same change or the build breaks. That includes LandXMLTypeList, PlantDWGViewer and its public TransactionContainer property, ChangeFamilyTypeForm, the intersection helpers, and the places that call new IxneZo(doc) directly. No test changes behaviour. A clean build with no remaining IxneZo references is the real check.